The lookup by path in Find, and the pressing of buttons by path in Press, each carry their own copy of the rule "exact path, or ends with '/' plus the path". The two copies could drift apart, so a path that finds an object might fail to press its button. One shared rule is wanted.

Right now Find scans Host._objects and returns the first GameObject whose PathOf equals the given path or ends with "/" + path. Press runs the same two-part test inline on each UIButton's gameObject, again through PathOf. The logic is the same, but it is written out twice. If one copy changes later, for example to handle a leading slash, the other would not follow, and a scripted press would quietly miss a button that Find locates. I'll move the test into one private static helper, Matches(GameObject, string), and call it from both places. That keeps the behaviour of each caller the same, including the "/" boundary, so "Button" does not match "OKButton". I could make Press reuse Find itself, but Find searches Host._objects rather than FindObjectsOfType<UIButton>, so that would change which objects are candidates.

A test should check that an exact path and a suffix after "/" both match, and that a bare suffix without the slash does not. It should also check that Find and Press agree on the same path.